Several methods in the Dooku1 algorithm code store a value in a local variable only to return it on the next line. This happens in the command builders for mute and balance, and in the decoders that read the Master, Btb and related flag bits out of the mute command's first data word. The extra variables add noise and make these short methods harder to scan. They should return their results directly, with no change in behaviour. Every command built and every nullable flag decoded should come out exactly as it does today.

The mute builder packs its flags into a BitArray, copies that into a one-element int array, and makes a DspCommand from muteCommandId with the first word cast to short. It assigns the command to a local called command and then returns it. The balance builder fills a data array with PackOneWord results and does the same with balanceCommandId. Each of the five bit decoders builds a BitArray from CustomData[0], reads one bit (indices 0 through 4) into udValue and returns that. When no matching command is found, each returns null. None of these locals is read again, logged, or changed before the return, so they are simply noise.

I'll return the expressions in place. I could go further and fold the five decoders into one helper that takes a bit index, since they differ only in that index. That would change the shape of the code and mix a structural change into what should be a trivially reviewable cleanup, so I'll leave it for another time. I'll also keep the comments as they are, including the note that a negative short sign-extends into bits 16 to 31 while only bits 0 to 4 are read, and the note that null means undecoded rather than false. The return type stays nullable bool, and the null path stays untouched.

Nothing outside these methods should need to change, because the signatures and return values are the same. Existing tests should still pass. If there are none, a useful one would round-trip the mute command with Master and Btb set and expect data 9 with bits 0 and 3 decoding true. It should also check that a negative CustomData[0] still decodes only the low five bits, and that a missing command gives null for each flag.